The hold-progress circle drawing names its last argument `alpha` even though the value is the ring's line thickness, not a transparency. Readers are misled about what grows as a touch is held. The variable should be named for what it actually controls.

In the touch hold rendering, I compute `circleRadius` with SmoothStep from 0.5 to 1 over Holded/HoldTime. I compute a second value with SmoothStep from 0 up to half the sprite's bounding-box width. That second value is passed as the final argument of `DrawCircle`, after the segment count of 32 and `Color.DarkRed`. The value is measured in pixels of width, and the color has no transparency applied, so calling it `alpha` is simply wrong. It is the stroke thickness of the ring. I'll rename it `thickness` and leave the math and the draw call untouched, so behavior doesn't change.

A similar hold-circle block elsewhere uses `firstScale` and `firstTransparency`, so I'll give those the same names, `circleRadius` and `thickness`, to keep the two consistent. While I'm at it, I'm tidying another unclear name and a redundant cast in neighbouring components. Since this is a pure rename, there's no new behavior to test; a rendering check would only confirm the ring looks the same.